Several test fixtures each repeat the same app start-up steps: setting the API URL and app id, optionally wiping the files directory, creating the application and launching the main activity. The smart-home tests need a single shared way to start the app, so these fixtures stop drifting apart.

Today the smart-home Start sets TORTAREX_API_URL and TABBEDAPP_APPID, clears the alert dialogs, and calls ClearFiles. It then constructs Droid.MainApplication with a zero handle, runs OnCreate, launches MainActivity, and casts App.Navi.RootPage to TabbedPage. The PlatformServices, SmartHomeTcp, Shop, TableOrder and renderer AppRun fixtures inline the same sequence, each with its own file-clearing loop. I'll route all of them through one TabBarTests.Start(server, appId, clearFiles: true) that returns the TabbedPage. Here that means passing "100" and keeping the CLOUDHOME_* variables, which are specific to this fixture. ClearFiles probably becomes unused here, which still needs a look. The Shop fixture's hand-written login also moves to TabBarTests.SignIn.

One ordering detail matters. AlertDialog.Showing.Clear() still runs before the start in this fixture, while PlatformServicesTests clears after it. A test should pin down that the tab bar still reaches two children and that sign-in works after the app starts through the shared path.